In LevelManager.FindHero, the local that holds the freshly instantiated hero prefab is named heroQ. The name is unclear and makes the hero-spawning code harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

FindHero's spawning block runs only when hero is null. It instantiates heroPrefab into a local called heroQ and places it at x 0 and z 10, keeping the prefab's y. It names the object "hero", then, if the object is truthy, fetches its HeroController into hero before getting the CameraInput component. The "Q" suffix says nothing about the object, so I'm renaming the local to heroObject, which says it is the GameObject as opposed to the HeroController component stored in hero. This is a pure rename. The position, name and GetComponent logic stay the same, and so does the existing comment that SetPosition moves the hero afterwards.

The variable is scoped to this block, so nothing else in the file or project can refer to it. The `if (heroObject)` check stays as it is, though it is probably redundant right after Instantiate. Changing it is outside a rename. No new test is needed; existing behaviour around hero spawning should still pass unchanged.